Starting a live log on several dental units can give the wrong overall result or hang. A unit whose start finishes very quickly, such as an absent unit that fails at once, can complete before the controller knows how many starts are pending. The overall completion should always be reported once, correctly.

Today the start-live-log method clears m_Clients and then creates a ServiceManagementClient for each DentalUnitNetworkDevice and starts it. Only after that loop does it set m_UnitsStartingLiveLog to m_Clients.Count. Client_StartLiveLogCompleted counts that value down and reports the overall result only when it reaches zero. If one start finishes while the loop is still running, the handler decrements a counter that has not been set yet. The countdown then goes wrong: the result may be reported too early or never. My fix is to hold SyncLock around the loop and the assignment of the count. An early completion then waits until the count exists. This relies on Client_StartLiveLogCompleted taking the same SyncLock, which I still need to check. I prefer this to pre-counting dentalUnits because the loop might not add a client for every device.

A test should start a live log on an absent unit and assert that StartLiveLogCompleted is raised once and carries an Error. The controller goes back to StandBy just after raising that event. So the existing network test that runs the next operation right away should first wait for StandBy before asserting the task state.